The switch-collision handling in FDGameController uses a misspelled local variable name, "swicth", and copies the switch's additional event into a throwaway local before starting it. That makes the block harder to read and search. Tidy it with no change in behaviour.

When the collider carries FDConstants.SWITCH_TAG, the handler plays sound 4, gets the FDSwitch component, and calls OpenGates on it. If additionalEvent is non-null, it assigns that event to a local FDEvent named e and calls StartEvent. The variable name "swicth" is a typo. The extra local adds nothing, because the null check already guards the only access.

I'll rename the local to touchedSwitch, which says what it is, and call StartEvent directly on touchedSwitch.additionalEvent inside the existing null check. That leaves the order intact: the sound plays first, then the gates open, then the optional event fires. The null guard also stays, so switches without an extra event still behave as before. Both names are method-local, so nothing else in the project needs updating. A test, if one is wanted, should confirm that hitting a switch still opens its gates and starts its additional event only when one is assigned.